The helper that checks whether a given identifier is the local symbol being sought, and yields its node path if so, has a short opaque name. It is called from nearly every fold step in the node-path lookup: field, property, action, control, xmlport and query handlers. A reader of any of those steps cannot tell what the first argument to each FirstFound chain does without going to its definition, and the doc comments repeat the opaque name. The same goes for its sibling that takes an optional identifier. Both should have names that say what they do, and lookup behaviour must stay exactly as it is.

Every closure in this part of NodePathExtensions has the same shape. bzi, bzk, the group, control and action handlers, and the method-level one with annotations, parameters, return type and body all start with ipj(localKey, identifier, ctx). All but the leaf closure pass that result into a chain of FirstFound calls whose later arguments are the .Result of the child folds. The first present value wins, so the ipj call is what gives a node's own identifier priority over anything found below it. The comments in these closures explain that order carefully. Then they refer to the helper by a three-letter name that says nothing about what it checks or returns.

So the problem is readability, not behaviour. The doc comment on localKey in bzi says the key "is passed unchanged to ipj for every comparison", and that only makes sense if you already know what ipj does. The partial files hold the same pattern in nd_query_id, nd_denominator, nd_xmlport_field, typeMemberPath and the page-extension closures. The optional-identifier variant ipk, used in aliasedMemberPath, has the same problem.

I'm going to rename ipj to PathIfIdentifierAt and ipk to PathIfOptionalIdentifierAt, and change nothing else. I could add a descriptively named wrapper that forwards to ipj, or a comment at each call. But a wrapper leaves two names for one operation, and someone will keep calling the old one. Comments at dozens of call sites would drift. A rename keeps one name, and the signature (localKey, identifier, path) stays the same, so each call site changes by one token. I'm leaving the closure class names like bzi and bzk alone. What they mean is unclear too, but renaming them is a larger, separate job.

The main risk is changing behaviour by accident. Every FirstFound chain has to keep its argument order, because the comments stress that reordering changes which path is reported when several match. The argument order of the helper stays as it is too, so localKey, the identifier and ctx or nodePath go in unchanged. Some call sites pass aidacc.Source rather than a plain identifier, and those must keep doing so. The page-extension closures check typed.Tag != 1 after the call, and that logic stays untouched.

NodePathExtensions is a partial class spread over several files. Some nested classes in Vallavan.Prism call the helper fully qualified as global::Vallavan.Prism.NodePathExtensions.ipj, though a search for bare "ipj(" would still find them. The compiler will catch any call I miss, but not doc comments or plain comments, so I'll search the whole project for both old names as text and update the bzi comment along the way. I should also check whether anything looks the helper up by name through reflection or a string. That's unlikely, but it still needs a look.

No new test is strictly needed, because the existing node-path lookup tests should pass unchanged, and that is the real check. If coverage there is thin, it's worth pinning the precedence these chains encode. When the sought local is both a node's own identifier and something inside its properties, the own-identifier path is returned. When nothing matches, the result is ValueNone. For aliasedMemberPath, an absent alias should not produce a match.